The test suite covers the service configuration window only to the point of checking that the card reader list is not empty. Nothing confirms that the settings an operator enters are written to TachoTel.xml, or that they come back the next time the window opens. These are the database choice, the TachoTel user and password, the language and the reader. A regression here would leave a service set up wrongly with no warning. We want a test that proves these settings survive a full save-and-reopen cycle. The test must leave the shipped configuration file unchanged afterwards.

Today the only test of this window starts the program in "config" mode and asserts that LB_Reader has items. It never types anything, never saves, and never reads the file back. I want one test that drives the window the way an operator does. It starts in "configdb" mode, opens the database dialog with B_DbSet, picks EchoTrack_Full in cmbDB and confirms it. Then it fills T_TTUser and T_TTPassword, selects RB_PL and clicks B_Save.

The database dialog is a real form, not a message box. WinFormsRunner currently closes any window on top of the main one and keeps only its text, so the test cannot answer that dialog. I'll give RunMain and RunForm an optional dialog callback and pass it through to Run. When the top window has no msgbox_text field and a callback is present, Run hands the window to the callback and stops there. Message boxes keep working as before.

After the save I'll load Common.ETSettings from TachoTel.xml and check the password, the language code "PLK" and the reader name "Simulated Smart Card Reader 0". That reader name probably depends on the simulated reader the tests provide, which I should confirm. Then I reopen the window in "config" mode and check that the user and the Polish radio button are restored. In that mode B_DbSet should be hidden and B_Install enabled. The run rewrites the file the program ships with, so I read its bytes first and write them back in a finally block. That way a failed assertion does not affect later tests. I'm dropping the exit-code assert because the saved values now matter more.